Searching an intervention's tasks by text fails when any task has no note. The search dereferences the missing note and throws instead of returning a result. A task with an empty note is normal data, so searching should still match on the task's label and not crash.

Right now the task filter upper-cases t.Libelle, t.Note and, when present, t.Tache.Libelle, then checks whether each contains the upper-cased query. Only Tache is null-checked. A ModelTacheIntervention created without a Note therefore throws a NullReferenceException as soon as the label check misses and evaluation reaches t.Note. The label is probably always set, so Note is the real gap. The smallest fix is to coalesce Note to an empty string before upper-casing. That keeps the matching rules the same and treats a missing note as text that never matches. I could wrap the whole block in a try/catch or skip tasks whose note is null, but both would hide or drop valid tasks.

The test I'm adding builds a task labelled "Purge" with no note, attached to a persisted intervention. It asserts that LoadTaches("purge") returns true, which covers the case-insensitive label match. It also asserts that LoadTaches("vanne") returns false. That second case is the one that forces evaluation past the label check into Note. Before the fix it throws; after the fix it returns cleanly.